The event and method lists built from a base control's info currently depend on whatever default filtering the lookup applies, so some members of the base control may be left out. Every event and method of the base control should be listed, whatever its modifier.

Where BaseControlInfo is not null, the code fills m_events and m_methods by calling GetPEMsByType with only a PEMType, Event or Method. That lookup now takes a modifier as well, probably because the other files in this change add that parameter. With the one-argument call, it is unclear which members come back. A default filter could quietly narrow what the designer shows for a base control, and I want the full set. So I pass PEMModifier.Any at both calls and state the intent there, rather than rely on an overload default that might change later.

I still need to check the other callers of GetPEMsByType. Properties probably use the same pattern and may need the same treatment. I also need to confirm that Any really means no filtering at all. A test should build a base control that has members with different modifiers and check that every event and every method ends up in m_events and m_methods.